The daily sales-by-vendor report (frmSalesDayByVendor) breaks when a day's sales cost nothing. If the only sale that day is an item sold at a price but recorded with zero cost, searching the report brings up an error box instead of quietly listing the vendor's sales. Zero-cost items are legitimate, so the report should list the vendor's net sales for that day like any other day, with no error dialog.

The margin footer on the vendor report's list grid is filled in by the custom summary handler on the Finalize pass. It reads the Profit and Cost footer totals and computes margin = profit / cost * 100. The only guard is an early return when the profit total is zero. A sale of 30 at zero cost gives a profit of 30 and a cost total of 0, so the guard lets it through and the division has a zero divisor. That failure probably surfaces as the "Error" dialog users see.

The smallest fix is to widen the existing guard. The handler should also return without setting TotalValue when the colSupplyPrice summary converts to zero. The zero-profit case already leaves the footer at whatever the grid gives it, and a zero cost gives no meaningful margin either, so both cases behave the same way. I prefer this to forcing a value such as 0% or 100%, which would invent a number for a ratio that doesn't exist. I should update the comment so it mentions both totals. Other margin footers in the back office may share this pattern and probably need a look.

The test inserts receipt 9803 on 2048-06-05: one header and one detail line for TH02, quantity 1, price 30, with Cost, AvgCost and StandardCost all 0. It deletes any leftover rows first and removes them again right after the search, so the shared database stays clean even if an assertion fails. It clears App.Dialogs beforehand. It then checks two things: the THV2 row shows a NetSales of 30, and no dialog starting with "Error" appeared.